The mod boosts many industries, but ore sorting plants and offices are untouched. Sorting plants fill their input and output buffers quickly and stall, and offices give only the vanilla amount of focus. Players want both raised by a configurable factor: a larger input buffer (ore waiting to be sorted) and output buffer (each sorted product) on every sorting plant, and more focus per office. Each boost should switch on and off on its own and log what it did, like the others. Loading a save repeatedly must not raise office focus each time.

The file already holds one static class per boost, each with an Apply method that checks its enable flag from ModConfig, logs the multiplier, and then acts on protos or game values through reflection. The transports boost shows the two cases I have to handle: protos that are rebuilt on each load, and a static game value that lives through loads. Ore sorting plants and offices have no boost yet, so their buffers and focus stay at vanilla values whatever the player sets.

For sorting plants I plan to loop over every OreSortingPlantProto in registrator.PrototypesDb and multiply both InputBufferCapacity and OutputBufferCapacity. These are public instance fields that probably cannot be assigned directly, so I will find them once with GetField and write them with SetValue, as the other blocks do. Boosting both in one pass matters. If only the input grows, the sorted products back up in the output, and the other way round the sorter starves. Each proto returns a line with its Id and the old and new values of both fields. Apply logs the count, and when there is at least one, the lines joined with "; ", because each line already contains a comma. If either field lookup returns null I log a warning and skip. I prefer that to a partial boost.

Office focus is different. Office.FOCUS_PER_OFFICE is a public static, not a proto, so it is not rebuilt on load. If I multiplied the current value, every load in the same session would compound it. I will read the value once, in a static readonly nullable captured at type init, before any write, and always set vanilla times the multiplier. The nullable covers a missing field: the null-conditional read gives null, and Apply sees the field is null and warns before it writes. I log the value before and after so that a compounding mistake would show up in the log. One open point: if FOCUS_PER_OFFICE turns out to be a const, or a static readonly the JIT has folded into callers, SetValue either throws or has no effect. I need to check how it is declared in the game before relying on this.

The multipliers are ints that multiply int capacities. A very large setting could overflow, so the config limits probably need a look. A multiplier of 1 leaves values unchanged but still logs them, which is fine. The proto enumeration is lazy, so ToList has to run before the count is read, and that also forces all the writes.

Around this, ModConfig needs EnableOreSortersStorageBoost, OreSortersStorageMultiplier, EnableOfficeFocusBoost and OfficeFocusMultiplier. The new Apply methods also have to be called from wherever the existing boosts run. I have to check where that is and whether those settings already exist. The new usings for Offices and OreSorting bring in the two game types.

A test should check these things. With a multiplier of N, every sorter proto has both buffers at N times their earlier value, and the log count matches the number of protos. With the block disabled, nothing changes. Calling the office Apply twice leaves FOCUS_PER_OFFICE at vanilla times N, not N squared. A missing field gives a warning and no exception.